Sorting or comparing grid rows by a nested binding path such as "Customer.Name" throws a NullReferenceException when an intermediate value on either row is null. Rows with null nested values should compare cleanly, with the null carried through, and should not crash the grid.

Today the loop walks each segment of `b.Path.Path` split on '.'. It looks up the property on `value1.GetType()` and then reads it from both `value1` and `value2`. Suppose some step gives null for x. The next lookup calls `GetType()` on null and throws. Suppose instead y's step is null while x's is not. Then `pi.GetValue(value2, null)` is called with a null target, and that probably throws too. Either way one null intermediate object breaks the whole comparison.

My fix keeps resolving the property from x's object, and falls back to y's object when x's is null. Whichever side is already null stays null and is not read. If both are null, the walk stops and both values stay null. Segments with no matching property are still skipped, as before. The comparer after this loop probably needs a look to make sure it handles null `value1`/`value2`. Tests should cover a null intermediate on x, on y, and on both.